Callers that need the quantity monitors for one specific master tool across a location and all locations beneath it currently have to fetch every monitor and filter it themselves. We want a direct way to ask for that, so the service code doing tool moves and restocking stays simple.

The class already has a GetListOfAllForLocation(locationId) that returns every WcfToolQuantityMonitor for a location and its sublocations. Judging by its name and the summary I'm writing, it covers the location hierarchy, but I should check its body before relying on that. New service-side code that moves tool responsibility between locations, probably using UpdateToolResponsibility, needs only the monitors for one master tool. I'll add an overload taking masterToolId that calls the existing method and filters with FindAll on MasterToolID. This keeps the hierarchy logic in one place instead of duplicating it into a second SQL query with an extra WHERE clause.

The cost is reading rows for other tools. That is fine for the sizes involved. FindAll never returns null, so callers get an empty list when nothing matches. A test should seed monitors for two master tools, at a parent location and at a child location, and check that only the requested tool's monitors come back from both levels.